In FormFieldLoader, the parameters of LoadFields are misleadingly named: "optionsMap" is actually the array of field dictionaries and "currentWrapper" is the field collection being filled. Readers misread what the recursive loader does. Rename them to reflect their roles, with no behaviour change.

LoadFields walks a PdfCosArray. Each entry that is a PdfCosDictionary either recurses into its kids array (when flag marks it as non-terminal) or becomes a PdfField through CreateField and is added to the collection with AddWithoutSync. Nothing about this is an options map or a wrapper. The names probably came from some other context and now hide that this is the recursive traversal of the field tree. The summary above the method already talks about fields and kids, so the parameter names should match it.

I'll rename optionsMap to fieldArray and currentWrapper to fields, and update every use: the loop bound, the indexer, the recursive call and the AddWithoutSync call. Callers pass arguments by position, probably, so nothing else should need to change, though I should check for any named-argument call sites. Behaviour is untouched, so existing loading tests should pass as they are. No new test is needed beyond confirming that nested and flat field trees still load the same fields.